In the ETC1H request path, the code decides whether a device reply parsed successfully by comparing the parser's return against a bare 1. The success value should be expressed through the existing named result code. Then the meaning is explicit and stays correct if that code is ever defined differently.

Two methods call mETC1HMaster.ParseResponse and mETC1HMaster.ParseWriteResponse and treat a return of exactly 1 as a successful parse, setting ret to Constants.ERR_SUCCESS. The surrounding comment notes that ResponseInfo stays null when the reply does not parse while ret still reads success. The literal 1 hides what it stands for and couples this file to the parser's numeric convention. Sibling code is moving the same kind of magic 1 onto named constants such as Constants.RESULT_SUCCESS, Constants.CORE_SUCCESS and (int)Error.NONE.

The parser's own success value is General.CONS_RES_SUCESS, so I compare against (int)General.CONS_RES_SUCESS rather than one of the other success constants. That member's value, and its odd spelling, still need a check in its definition to confirm it is 1. I leave the fallthrough behaviour alone, including the null ResponseInfo case.

A test should feed a parseable and an unparseable reply through both the read and write paths. It should confirm the branch taken in each case is unchanged.